Some code in the FX manager uses one-shot temporary variables that add noise. One is the scroll-label velocity value. Another is the sprite array fetched by type before it is passed on. These should read inline, and behaviour must not change at all.

In the scroll label setup, a local float d is declared as 0.5f and used only to build fx.Velocity as a Vector2 with x of 0. In FXUpdateAnimatedSprites_Type, a local called array holds FXSprites[(int)Type] just long enough to hand it to FXUpdateAnimatedSprites_Array. Neither local is read again, and neither name says more than the expression does. Each is just one more line to scan. I'll fold both into the call sites. The literal 0.5f moves straight into the Vector2, and the indexed lookup moves into the argument.

Evaluation order and values stay identical, so nothing about velocity, font size or which array is updated changes. A named constant for the velocity would suggest the value is shared or tunable. Nothing shows it is, so a literal is more honest. The boss attack state has the same pattern with its animation trigger string and gets the same treatment. No new test is needed beyond confirming that existing FX behaviour is unchanged.